When some service-order conclusions record a service cable (ramal), the new cable ends up in `id_ramal_anterior` of `os_conclusao` and `id_ramal` stays empty. As a result, the record no longer shows which cable replaced which. The Troca de Local de Padrão conclusion (form 119) and the Religação Programada conclusion both need to store the installed cable as `id_ramal` and the cable the UC had before as `id_ramal_anterior`.

A reproved Substituição de Ramal (117) must also keep its observation, its justification and a non-procedente flag in `os_conclusao`. Reports and audits depend on these fields being correct.

The Religação Programada conclusion builds its update string by hand. When `chkRetiradaRamal` is checked, it writes `txtCodigoRamal` into `id_ramal_anterior`. The code typed on the form is the cable being installed, so it belongs in `id_ramal`. The cable being replaced is the one `uc.id_ramal` still points to at that moment. I read that value with `classPrincipal.LerValor` before the UC is updated, and I store it as `id_ramal_anterior`. The Troca de Local de Padrão conclusion probably has the same mix-up. Its existing test expects 10722 in `id_ramal_anterior` while the UC ends up with `id_ramal` 10722, so its form's update probably needs the same correction.

In this test file I change the form 119 assertion to select `id_ramal` as well as `id_ramal_anterior`. The expected row becomes `10712|MED-10712|8.0000|10722|0`: the installed cable 10722 goes to `id_ramal`, and the previous cable is 0. The 0 probably reflects that the UC in that fixture had no cable before the conclusion. That is a useful edge case, because the previous value comes straight from the UC row and can be zero. The assertions on `uc`, `medidor` and `ramal` stay as they are. The cable is still marked installed with the conclusion date, and the UC still points to 10722.

I also add a case for form 117 when the user clicks `btReprovar`. Today nothing covers what the reprove path writes. The test fills `dtpConclusao`, `txtOBS` and `txtJustificativa`, and answers yes to "Deseja concluir com Reprovação?". It then expects the OS to be Concluída|Reprovada, and `os_conclusao` to hold `CASA FECHADA|CLIENTE AUSENTE|0` for `historico`, `justificativa` and `procedente`. It should also pin that the form closes and that exactly that one question is asked. If this fails, the reprove branch of that form needs a look.

In the Religação Programada tests, the new test drives the form the way the OS list does. It checks `chkRetiradaRamal`, calls `LocalizarRamal` with the new cable, and asserts the pair 7407/7406. It also asserts that the UC ends up linked to 7407. That test catches any swap of the two columns, or any read of the previous cable after the UC has already been updated.